The send test for the parameters screen should show that a blank Endereço alone stops the write. Its second step also puts 99 in the channel field, so it is unclear which field blocks the send. The test should check only the missing address, with the expected bytes written once.

The test opens Parametros and clicks btEnviar. It then asserts three things: the module read back through Modulo(0xC1, 0xC1, 0xC1) holds C0 12 34 0C 0F 56, the only dialog says "OK: Parâmetros Configurados", and tbModelo shows "RM-X1/UHF". Next it clears tbAddress, sets tbChannel to "99", and sends again. It expects the module bytes to be unchanged and the last dialog to be exactly "Atenção: Informe um valor para Endereço\n". The channel edit muddies this. If 99 is rejected, which I still need to confirm in the form's validation, then the module stays unchanged for more than one reason. The trailing "\n" probably means warnings are joined one per field, so a second complaint would change the text.

I will drop the channel edit so the only defect is the empty address. A bad channel value belongs in its own test if it needs one. The expected byte array now appears twice, so I will pull it into a local, enviados. That makes it plain that the second assertion means "nothing was written". The test then pins down two facts: the bytes stay identical after the failed send, and the warning names only Endereço.